The article class, and several other classes that write records (documents, agents, expense types, the formats form), fill in columns by calling the setter accessor `set_SQLField(name, value)` by hand instead of assigning the `SQLField` property. That form is at best unidiomatic in VB and probably keeps these files from building cleanly. The write code should read as ordinary property assignments, such as `SQLField("IDArt") = _ID`. The same columns must receive the same values, and every insert, update and truncation rule should behave exactly as it does now.

Today every save path in `ClsArticolo` fills the database helper's pending column set with calls of the form `set_SQLField(column, value)`, then calls `SQLAddrecord`, `SQLUpdateRecord` or `SQLUpdateEsito`. This holds for the composite rows in `Bar_Composti`, the dose header in `Bar_Dose`, the portions in `Bar_Dosi` and their prices in `Bar_Dosi_PrzVendita`, the main `Articolo` row in `Save`, `Touch_Img`, `Qu_Ordinario` and `Art_Confezioni`. `SQLField` is a parameterized property keyed by column name. `set_SQLField` is just the name of its setter accessor. VB expects the property to be assigned, not its accessor invoked by name, so these calls are probably rejected by the compiler or at least flagged. Either way they hide what is really a plain assignment. Even the summary on the `Campo` class describes the columns as the ones Save "passes to set_SQLField".

The fix is mechanical. I turn each `X.set_SQLField(a, b)` into `X.SQLField(a) = b`, whether the receiver is written out as `Generale.Dbase` or reached through a `With` block as `.`, and I reword the `Campo` comment to say SQLField. I also considered a thin helper method taking name and value, which would keep the two-argument call shape. But that adds a new member that does nothing the property doesn't already do, and callers would then have two ways to do the same thing. Assigning the property directly is the form the language intends, and it needs no change to the database class.

Behaviour must not move. The values stay as they are, and so do the order of assignments and the surrounding conditions. That includes the cut of `_Descrizione` to its first 189 characters when it is longer than 190. It includes the cut of `_etichetta` to 49 characters when it is longer than 50, which happens inline as `_etichetta.Substring(0, 49)` on the right-hand side. It also includes the `CodDir` rule: on insert, "0" is stored and the user is warned when `verifyExistCodDir` finds the code taken. One spot needs care. In the `Bar_Dose` branch where `IDAbbinato > 0`, the three header fields are set once before `SQLUpdateEsito` and set again before `SQLAddrecord` when the update reports no row. Presumably the update call consumes the pending fields, so both groups must survive the rewrite as they are. The `Qu_Ordinario` block mixes a `Campo` member with a literal "IDArt"; both forms convert the same way.

The same pattern runs through other files. These include the document header save in `ClsDocumenti`, the agent and commission saves, the expense types loop and `FrmFormati`, and I convert them in the same pass. Any other caller of `set_SQLField` elsewhere in the project still needs a look, since leaving one behind would keep the problem alive. A project-wide search for the accessor name should come back empty afterwards.

I also want to confirm that `SQLField` really exposes a setter taking a single string index. That is probably already true, since the accessor name implies it. If the property has extra parameters or an overload taking an integer index, the assignment form must still bind to the string version.

For tests, the project building without errors is the first check. Beyond that, a test should save a new article with a description over 190 characters, a label over 50 characters and a direct code that already exists. It should then check that the `Articolo`, `Touch_Img` and `Qu_Ordinario` rows hold the truncated text, "0" for CodDir and the right IDArt. A second save of the same article should update rather than duplicate the `Art_Confezioni`, `Bar_Dose` and `Bar_Dosi` rows.